The creditor claim card can open shrunk below its designed size, because it scales from a fixed baseline instead of from the screen's actual DPI. The card should keep its designed size on any display, and the card-saving test should catch it when the card comes out too small.

Right now the claim card's constructor sets AutoScaleDimensions to a fixed 336 by 336 before ApplyDpiScaling, which reads those dimensions. On a display whose DPI differs from that baseline, the card probably scales by the wrong factor and ends up smaller than designed. The fix in the form itself is to take CurrentAutoScaleDimensions instead. I still need to check that ApplyDpiScaling makes sense with that baseline. The test side belongs here in SaveBuildingClaimCard, which already shows the card, fills it, and collects anything unexpected into a list of messages before pressing OK.

I add one more check alongside the disabled-OK check. If card.Width is under 600, the helper records a message with the card's Size, so a shrunk card fails the same way an error would. A width threshold is a blunt measure. It doesn't need the exact designed size, and it still separates a properly sized card from one scaled down sharply. I also update the helper's comment so it says the returned messages can now report a shrunk card.